Many of the dental wrapper operations do nothing today. Resolving type or id codes from a case code, exporting, writing info files, updating model databases, thumbnails, saving parts, remaining-blank geometry, prep-line and feature-curve projection, screw-channel edits, slicing, blank-type and position suggestions, connector and support placement all return false or null at once. The main program and its interface library therefore see every one of these actions fail. They should run the kernel's real work and return its actual result, so that these dental features work end to end.

Right now each of these members is a fixed stub. BlankTypeSet's two case-code lookups return false and never touch the ref string. HDDBExport.ExportObject, ModelDatabaseManager.UpdateModelDatabase, ModelDatabase.WriteInfoFile, PartSaver.DoSave and AutoUDAs.Calculate return false. GetNextGenModelDatabase, ExtractThumbnail and CreateRemainGeoModel return null. All of NestedPart's geometry members do the same: CreateProjectedPrepLine gives null, and the modify, optimise, minimise, screw-channel and SliceMesh calls give false. GetSurfacePoint sets point to the origin and returns false. The suggestion classes and ConnectorSetManualControl.SetConnectorManual also return null or false. Whatever the caller passes, the answer is the same failure.

The wrappers already hold their native handles. Some use Unmanaged(), and others keep their own pointer fields: mpInstance on BlankTypeSet, mpInfo on the model database info, mpSuggestBlankType, mpSuggestPartPositions, mpSuggestConnectors, mpSuggestSupportStructure and mpControl. The kernel entry points exist in veltezo.Module1. What is missing is the forwarding. Values and list members in this file already go through the native objects, so these members are the gap.

I will make each member a single forwarding call into veltezo.Module1. The handle goes first, then the caller's arguments unchanged, and the kernel's return value comes back as is. The names follow a className_methodName pattern, such as nestedPart_sliceMesh and suggestConnectors_setAllConnectors, which keeps the mapping easy to check. Where a class keeps a dedicated pointer field, I pass that field rather than Unmanaged(), matching how that class already reaches its native object. The methods that touch these pointers become unsafe. WriteInfoFile is static and has no instance, so it passes its BlankModel, save name and original file straight through. I prefer this to writing any of the logic in managed code. Projection, inclination optimisation, nesting suggestions and file formats belong to the kernel, and copying them here would drift from it. The header comment also needs to stop listing specific programs and file formats; it should describe only what still answers with the kernel's failure.

On edge cases, GetSurfacePoint changes the most. Today it always writes the origin before returning false. After the change the out parameter is whatever the kernel sets, so callers have to check the return value before reading point. The same holds for the ref strings in the case-code lookups. I still need to look at what the kernel leaves in them on failure. The list and array arguments (MergeScrewChannels, SetAllConnectors, SetSupportStructures) are passed through untouched, so the kernel decides how to handle null or empty input. Members that return null or false now do so only when the kernel reports a real failure, and callers that treated these as always failing may now start following paths they never reached before.

The veltezo.Module1 entry points must exist with matching signatures. The wrappers' own comments that still say nothing is exported or computed are now out of date and should be reviewed. The related licensing wrappers elsewhere are being connected to the kernel in the same pass and probably need the same signature check.

Tests should confirm that each member reaches its kernel entry point with the right handle, in particular the dedicated pointer fields rather than Unmanaged(). They should check that return values and out or ref values match what the kernel produces, and that a kernel failure still comes back as false or null. A GetSurfacePoint case should check that a hit returns the kernel's point, and a static WriteInfoFile case should confirm it works without any instance.